The view models have accumulated throwaway temporary variables: the title truncation builds a second string just to add a period, and some catch blocks copy exception details into locals that are never used. This clutters the code and produces compiler warnings. Tidy it up without changing behavior.

In this view model, OrderTitel and CostCenterTitel are shortened when the source string is longer than 19 characters. The code takes Substring(0, 18) into a second local, tmpOrderTitel2 or tmpCostCenterTitel2, and on the next line assigns that local plus "." to the property. The extra local does nothing, so I'll write the substring and the period directly into the assignment. The threshold stays at more than 19, the cut stays at 18 characters, and the whitespace and noInfo branches stay as they are. This means a 19-character title still passes through unchanged while a 20-character one becomes 18 characters plus a period. I'm leaving that odd boundary alone because fixing it would change behavior.

The same cleanup applies in the neighboring view models. In BDEClockViewModel and the other navigation handlers, the catch blocks store ex.Message and InnerException in locals that are never read. They can become a bare catch (Exception). The args array used to build the BDEClockPage route can be replaced with nameof references. A test should confirm that titles of 19 and 20 characters come out exactly as they do now.